Fetching a document in chunks leaves its temporary copy on the server when the document comes back in a single chunk, or when its length is an exact multiple of the chunk size. These copies pile up and are never cleaned. Every complete fetch should remove its temporary copy.

In the chunked read path of GetDocumentContents, the branch that serves a full chunk is taken when the remaining length is at least chunkSize (`>=`). When the final piece is exactly chunkSize long, it is served through that branch and is probably never flagged as the last chunk. A caller stops once it has TotalLength bytes, so it never asks for another sequence, and the temporary copy stays. The single-chunk path reads the whole file and closes it but never sets bLastChunk, so the same leak happens there. I assume bLastChunk is what triggers deletion of the copy under docssvc/Temp/FetchID, but I still need to check that.

I would fix this on the server rather than ask clients to make one more call. That means making the full-chunk comparison strict (`>`), so an exact-fit remainder is handled as the last chunk, and setting bLastChunk in the single-chunk branch. The test fetches the lease with a chunk size bigger than the document and with 1250, which is probably a divisor of its length. For each, it loops until all bytes arrive, checks the bytes match, and asserts that the temp file named by FileFetchID no longer exists.